The operator window now has a new layout: groups down the side with pages under each, and Home holds Home, Setup and Stats. The setup checklist still points at groups and pages that no longer exist, such as Customise › Details and Hardware › Prints. Some of its ticks read old settings, and it is missing steps for the camera, the booth display, the licence and starting the booth. The test print only lives inside the old checklist, so the Print Settings page cannot reuse it. Stats has no page of its own, and its hint names the wrong log file.

Today `BuildSetup(Panel list)` does everything in one method. It declares the steps inline and builds the rows with a "Do it" button that calls `Navigate(st.Group, st.Page)`. It keeps a `Refresh` closure that recomputes ticks and the "n of m steps done" line. It also starts the camera probe through `EDSDK.CamerasAsync` and wires a test-print button with its own status line. The steps name groups like "Customise", "Hardware", "Email", "SMS", "Licence" and "AI". The new shell's `Groups()` list has Home, Options, Sharing, AI FX, Screen Layout and so on, so most "Do it" buttons would send the operator nowhere. Several Done checks also read older fields, such as `EmailOutboundEnabled`, `DataCapture` and `TestPrintDone`, and the event-name default is compared against "Photo Booth" rather than "FennoRa".

I want the checklist to be plain data. It will be a method returning the `SetupStep` list, in the order a booth meets each item. The Setup page can then render it, and the rendering no longer lives here. The steps I keep get new targets and checks:
- The event name maps to Options › General.
- Sending and prints maps to Options › Print Settings, using the `…Ready` flags.
- Layouts are checked on `Templates.Any(t => t.Elements.Count > 0)`.
- Mail goes to Sharing › Email, and texts to Sharing › Text messages.
- The guest form and the disclaimer become optional steps on their Options pages.
- AI FX › Styles is checked on `AiReady`.

I add four steps: the camera, the booth display, the licence (ticked on `license.Ok`), and Start the booth, ticked while `kiosk != null`. I drop the print-size step, the test-print step and the template offer, since they have no place in the new pages. The WhatsApp condition appears twice, so I pull it into a small helper that requires the phone number id, token and template to be non-blank after trimming.

The camera step reads `cameraFound`, which nothing here sets any more once the builder goes. Whichever page renders the checklist probably needs to start the probe and refresh the ticks, and I need to check that.

The test print becomes its own method that takes the button and the status TextBlock. The Print Settings page's "Print a test page" button can then call it instead of running its own TicketRenderer/StripRenderer path. The body stays as it was:
- It returns early with a message when printing is off.
- It confirms with a MessageBox.
- It disables the button and composes the first template with an 1800 × 1200 sample off the UI thread.
- It prints with the first profile's printer and rotation, and reports one of three outcomes.

`PrintProfiles[0]` and `Templates[0]` throw if either list is empty, and so does anything inside the Task.Run. The caller already wraps the call in try/catch and handles the button afterwards, so I leave that to it. The caller also resets the status colour to muted, because this method only sets text.

For Stats I add a page builder that makes a `Ui.Page()` and fills its content panel with `BuildEventStats`, matching the `StatsPage` entry in `Groups()`. Inside, the hint should name events.jsonl in the photos folder rather than photos/analytics.txt. The Save as CSV button switches from `Ui.Button(...)` with named width and margin to `Ui.Btn`, setting Width and Margin afterwards, to match how the other pages build buttons.

The stats body needs two small static helpers. One lays figures side by side, each a large number over a muted label. The other draws one bar per entry, scaled to 160 pixels for the largest count. Dividing by `Math.Max(1, most)` keeps all-zero data from dividing by zero, and an empty list shows the given hint instead of a blank panel.

Tests should pin three things. Every `SetupStep`'s Group/Page pair must resolve in `Groups()`, so a future rename can't quietly break "Do it". Test print with printing off must leave the fixed message without showing a dialog. `Bars` must return the hint for an empty list and give zero-count rows zero width.